The driver code no longer matches the logging API it depends on. The log-level enumeration in the infrastructure services now uses Pascal-case member names such as Info, Warn, Error, Debug and Trace, so the old all-caps names (INFO, WARN, ERROR, DEBUG, DETAIL) no longer resolve. Every logging call in the auto-configuration handling, and in the rest of the driver, needs to build against the current names. Each call must keep the same severity, so that log output and filtering behave exactly as before and the driver can ship with the updated services.

In this class every public path is wrapped in try/finally, with Logger.LogFunctionEnter and LogFunctionExit at ELogLevel.INFO. Inside the loop over auto-config entries, an empty or null autoconfig string logs ELogLevel.ERROR with the entry's ID and then continues, so that entry keeps its previous settings. The driver-request method passes the ref array to the driverRequest event when there is a subscriber. When there is none, it logs ELogLevel.WARN and leaves the array as it was. None of that logic is wrong. The problem is that these enum members no longer exist under those names, so the code doesn't compile.

I could ask for compatibility aliases on the enum, but that belongs to the shared services and would leave two spellings in use. Renaming the call sites is mechanical and keeps the driver in step with the library. The mapping has to keep severity: INFO becomes Info, ERROR becomes Error and WARN becomes Warn. The risky case is elsewhere. DETAIL has no same-named counterpart, and I'm mapping it to Trace on the assumption that Trace is the same verbosity tier. I still need to check that against the enum's ordering so that function-trace noise doesn't move into a visible level.

Other files in the driver use the same calls with DEBUG and DETAIL, so they need the same rename. A related rename of the connection-state enum probably needs the same treatment wherever it appears. I won't touch any control flow here. A test should confirm that the solution builds. It should also confirm that an entry with empty XML still produces an Error-level message containing its ID and is skipped. Finally, it should check that a missing driverRequest subscriber still logs at Warn and leaves the request array unchanged.